The JSON serializer classes in the Simulation namespace expose conversion paths nothing uses. SimJsonSystemInfoSerializer offers a parse-from-raw-text entry point that is dead weight. Trim it so the class only does what callers need: read from SysJsonData and write JSON text. Its summary comment should match.

SimJsonSystemInfoSerializer currently has a Deserialize(string) helper. It builds a SysJsonData with SysJsonData.CreateFromJsonText and hands it to DeserializeJsonData. Alongside it sit Serialize and SerializeJsonData for writing. Across this batch of serializers I'm pruning the directions nobody exercises. For this class the text-parsing entry is the unused one, so I drop Deserialize(string). I keep DeserializeJsonData and both serialize methods, since SystemInfo is still written out. The summary changes from "converts between JSON text, SysJsonData and the class" to "reads from SysJsonData and writes it back as JSON".

I remove the method rather than marking it obsolete because these are uniform per-type helpers. A dead copy in each file is pure noise. Before removing it I still need to check the whole project for callers of SimJsonSystemInfoSerializer.Deserialize(string). Any code that parses raw text would have to call SysJsonData.CreateFromJsonText itself and then DeserializeJsonData. A build is the main check. A test could pin that Serialize still produces the same text, and that DeserializeJsonData still reads the same input.